Our SQL calls to the API can only send a finished query string. Every typed value (a user name, a password hash, a price) has to be pasted into that text, and the text is then pasted into a hand-built JSON body. A quote, backslash or line break in a value breaks the query or the JSON. New SQL should be able to send its values separately, as named values the API binds, for both row-returning and single-value queries. Results should come back the way the existing calls return them.

Today JsonSpecial builds its body by concatenation, `[{"query":"` & QJSON & `;"}]`, and posts it to "special". The body is only valid JSON if the query text happens to need no escaping. Afterwards it checks the table: when exactly one row comes back and all its values are blank, it drops that row, because that is how the API says "no rows". JsonSpecialScalar posts to "specialscalar" in the same way. Neither call has a way to carry values apart from the SQL, so every caller has to build the values into the string.

I'll add a parameterised pair beside the old calls and leave JsonSpecial and JsonSpecialScalar unchanged for existing code. The values come in as a ParamArray of name, value, name, value, and each is written into the body as its own field next to "query". The API then binds it as @name. The body is built with a Newtonsoft JObject instead of concatenation, so escaping is correct for the query and for the values. The blank-row check moves into a private DropBlankRow, so the row variant treats "no rows" exactly as JsonSpecial does. The scalar variant mirrors the old one: it sets a JSON content type and UTF-8, strips CR and LF from the answer, and on failure shows ShowError in a MsgBox and returns "". Unlike JsonSpecial, the new body does not append ";" to the query. The loop steps two at a time and stops at Length - 2, so an unpaired trailing name is ignored rather than raising an error.

Tests should cover a value containing a quote that round-trips through a parameter, and a query matching nothing that gives an empty table, not one blank row. They should also check that a scalar comes back without line breaks. I still need to confirm that the API really binds the extra fields as @name.